The pause screens in our menu code use clumsy, inconsistent naming. There are throwaway locals with "m" and "loop_" prefixes, temporaries held only to be cast on the next line, and a stray semicolon after an opening brace. I want them tidied into one consistent, readable style with no change in behaviour, so the sibling screens are easier to maintain and compare.

Before DoEntryAnimation runs in Start, the pause screen puts every child MenuItem into its "Start" state. It does this by first storing GetComponentsInChildren<MenuItem>() in a local array, mMenuItemArray, and then looping over it with a variable called loop_menuItem. When play resumes, it removes itself from the "Main" MenuScreenManager and fetches the active "GameplayHUD" manager into a MenuItemManager temporary. It casts that temporary to GameplayHUD, calls ShowPause(true), and animates _PinIndicatorItem to "Enter". Neither temporary does any real work. PauseQuickStrike already iterates GetComponentsInChildren inline with a variable named menuItem, so I'm matching that form here.

I'll inline the HUD lookup straight into the cast and keep the comment saying the cast throws if the active manager isn't a GameplayHUD. The cast stays a hard cast on purpose: this is a rename-and-inline cleanup, not a switch to "as" with null handling. The call order stays the same, with the lookup after RemoveMenuScreen. The same cleanup goes into PauseTrickShot, PauseQuickStrike, PausePassAndPlay, MenuItem.SetToState and MenuScreenManager. A quick play-through of pausing and resuming each mode should show identical behaviour.